The dialog tests cover only one path: accepting the default, which labels every fully visible part by name. The rest of the Automatic Part ID Markup dialog has no tests. That includes the assembly tree it builds, the error boxes shown when no model or the wrong document is active, labelling all subassemblies, how the Number and Name options interact with All subassemblies, labelling selected tree items, rejecting hidden or linked selections, and stopping a run. Each of these should be pinned on the sample model, so that later changes cannot quietly break what users see or what gets inserted.

Today the dialog test class has a helper that reads the inserted markups' texts and a single test. That test runs the menu item, clicks btnAccept, waits for the run to end, closes the dialog, and expects "Base plate", "Shaft", "Gear", "Handle". TestHost.RunMenuItem drives the modal UI with a timer that offers the topmost form to the first pending step until the step returns true. That gives me enough to script the rest of the dialog. I also want the class comment to describe the sample model's shape, since every expectation depends on it. The root holds Gearbox and Handle. Gearbox holds Housing (Base plate, plus Cover, which is hidden) and Shaft assembly (Shaft, Gear, and the link proxy Bearing (library)).

For the tree, I flatten it depth-first into one string per node: text, image index, check state, and "collapsed" when the node has children and is not expanded. A single ordered list then checks the structure, icons, three-state propagation and expansion together. Given the model, Housing and Gearbox should come out Indeterminate because Cover is unchecked, while Shaft assembly is Checked. The root has image -1, groups 0, parts 1 and the link 3. I read the tree only after the dialog is closed, which should be fine because the node objects outlive the form.

For the error boxes, an empty workspace should say "Workspace is empty". A wrong document is harder to reach, because once OnStartupComplete has run the button is disabled for non-xv3d documents. The host's flag for not completing startup keeps the button enabled, so the menu item can run on drawing.pdf and show the "incorrect format document" box. I note in a comment why the second case needs that.

Selection tests need a way to pick nodes. I switch to rbtnSingle, walk index paths from the root node, and assign an ArrayList to the tree's SelectedNodes. Returning the tree's Visible state lets the step fail if single mode does not show the tree. Selecting Shaft assembly and Handle should label exactly those two. Selecting Cover, Bearing (library) and Handle should raise one box that names Cover and Bearing but not Handle. Afterwards the dialog should still be on top, and nothing should be inserted. Until the box opens the dialog itself is the top form, so that step has to decline to act on it. All subassemblies should yield only "Shaft assembly". Choosing Number should move the choice from All subassemblies to All parts and disable All subassemblies, and choosing Name should enable it again. Numbering all parts should then yield "1" through "4". For Stop, I wait until btnBreakProcess is enabled, try form.Close() mid-run, and click Stop. No markups should exist, and the dialog should still be there for RunEnded and Close.

The harness has a weak point that these tests will hit. A step that throws, such as a Find that misses a control, propagates out of the timer tick inside the modal loop instead of failing cleanly. RunMenuItem should catch the exception, close the open forms on later ticks, and assert that no failure occurred. The dialog's constructor also needs a look. It sets Location from the saved point before InitializeComponent runs, and it is probably safer to run InitializeComponent first. The registration code that writes CodeBase from Assembly.Location may point at a shadow copy under the test runner, so deriving the path from the assembly's CodeBase is probably the more reliable choice.

Each test pins observable output: exact markup texts in order, exact tree rows, substrings of box messages, and an empty markup list where the run must insert nothing.